The report's "Pin Schmitt protection enabled" entry, and the range line that should follow it, are driven by the wrong setting. They follow channel one's enable state instead of the protection setting. The report should reflect the actual protection state so users aren't misled about configured protection.

Right now SerializeReportSettings writes the PinSchmittProtactionEnabled label as Enabled or Disabled based on Enable1Setting.Value. The same flag also gates whether the min/max range line built from NegativePMax1Setting and PositivePMax1Setting gets added. The label says protection, but the value comes from what looks like a channel enable. So a channel can be enabled with protection off and the report still claims protection is on and prints limits. The reverse case hides the range line when protection is actually on. The class has a ProtectionSetting that holds the real state, so the fix is to read it in both places.

The explanatory comment names the gating setting and needs the same correction. Keeping one source for both the label and the range condition ensures they can't disagree. The rest of the method, including the ChannelOneVBias entry, still needs to be checked for similar mix-ups. A test should set ProtectionSetting and Enable1Setting to opposite values and confirm the report text and the range line's presence follow ProtectionSetting only.